The sample plan design used by the tests now probably holds two more base units, BC1000 and CP, alongside BASE600, and the tests need to follow. The draw test should expect the full item list. The quadrant-on-legs test should still put legs on the tall unit only. A failure inside the 3D view run should also be reported as the run's failure under Mono, rather than lost when the program ends.

The draw test compares the "items" line against a fixed list. With the new units in Plan.vrk, that list now reads CUnit:BASE600, CUnit:BC1000, CUnit:CP, CWorkTop:Worktop, CUnit:WALL500, CCornice:Cornice. The quadrant-legs test turns on the legs flag by textual replacement of Flags="1" File1 with Flags="67108865". String.Replace rewrites every occurrence, so with more units carrying Flags="1" it would probably change them all, and the test would no longer be about one unit. I will anchor the match on the tall unit's File1 path, so only that unit gets the flag and the test still expects three True results for its legs.

In the 3D view harness, exceptions from the F5 keypress and from InView are stored in a private error field and rethrown when the view closes. Under Mono a failure there ends the program, so the rethrow may never run. I will make ProgramRun's failure field protected and record e.ToString() into it, keeping the first failure if one is already set, and drop the error field and its rethrow.